Across the game modules, local variables holding GameObjects and loop bounds carry generic names like `obj` and `num`. In the bullet pool code this is especially confusing. `ResetBullet` and `CreateBullet` each have an `obj` that means a different thing, and the pool lookup's `num` is really the list count. Readers have to trace every use to learn what a variable holds. I want these locals renamed to say what they refer to: the target bullet's GameObject, the freshly loaded bullet GameObject, and the pooled-list count. Behaviour must stay exactly the same. This is a readability cleanup that matches similar renames in the effect, coin and chip code.

Right now `ResetBullet` pulls `target.gameObject` into a local called `obj`. It then tints the SpriteRenderer gray or white depending on whether `connon.platform.index` matches the local seat, places the object at the shoot point using the fish layer's z, and calls `SetActive(true)` last. `CreateBullet` also declares `obj`, this time for the result of `ResourcesLoader.instance.Load("bullet_" + id, ...)`. It names that object and pulls the `Bullect` component from it. The pool lookup stores `_BulletList.Count` in `num` and scans while `index < num`. None of this is wrong. The names just hide what each value is, and the same `obj` means two different things in neighbouring methods.

I'll rename the locals only: `targetgo` in `ResetBullet`, `bulletGameObject` in `CreateBullet`, and `count` in the lookup loop. I considered inlining `target.gameObject` at each use instead. I'm keeping a local because the existing code already uses one and it keeps the lines shorter than inlining would. I'm leaving the existing `Bullect` and `Connon` spellings and the `bullect` alias alone. Changing type names is a much wider change than local renames and would touch other files.

The edge to watch is that every use of each old name is caught. That covers the `SetActive(true)` at the end of `ResetBullet`, which must still run last so a bullet never has a frame with stale state. It also covers both the loop condition and any later reads of the count. Since these are method-local names, a compile confirms nothing is left over. Other modules get the same kind of rename (`effectGo`, `coinGo`, `coin` in `MoveCoin`), and I should check that nothing collides with existing names there. A test only needs to confirm that nothing changed. Pooled bullets should still match on `resId`, be tinted by seat, be positioned at the fish-layer z, and come back active with the new id and kind.